When two power-status queries go to different projectors at the same time, the replies can get mixed up. One projector's answer can come back for the other, or a call can return before its own projector has answered. Today the only safeguard is a comment saying commands "must run one at a time", and nothing enforces it. Each call should return only its own projector's reply, however the calls overlap. A test should guard this, because the tool may report wrong power states for several projectors at once.

SendCommand waits on static ManualResetEvents such as connectDone and sendDone, and every call shares them. If a second call starts while the first is still waiting, the second call's connect, send or receive can set an event the first call is waiting on. The first call then goes on with the wrong state and may read the wrong reply. The comment above the events names the rule, but no lock or attribute backs it up. A failed connect also returns "CONNECT ERROR." without closing the socket.

The smallest fix is to make SendCommand run one call at a time. MethodImplOptions.Synchronized on the static method does that, and the comment should then describe the rule as enforced. The other option is per-call events, like the indexed connectDone[index] used elsewhere. That means reworking the callbacks' shared state, which is a bigger and riskier change for this path. Once calls queue behind each other, a call that gives up on connect has to close its Client. While I'm in this area, the other early "CONNECT ERROR." return and the SocketException path should close their clients too.

The test needs two fake projectors that answer at different speeds. The existing Projector helper gets a delay parameter that defaults to 0, so current tests behave the same. One listener is on 127.0.0.1 and the other on 127.0.0.2, both on port 8000. The slow one waits 1000 ms before replying. The second query starts 300 ms after the first, so it would run inside the first one's wait if the calls weren't serialized. The test checks that the first call gets "*POW=ON#" and the second gets "*POW=OFF#". I still need to check that SendCommand's receive wait is longer than the 1000 ms delay, and that the machine can bind 127.0.0.2. Both listeners are stopped in finally.